In the clerk configuration screen, the right switches are backwards. They are locked when the clerk type is CLERK and editable for every other type. Only a plain CLERK should have editable rights, and other clerk types should have theirs locked, so that operators can't set rights that don't apply to that type.

Right now ClerkTypeChangedHandler calls EnableRightSwitches with the result of comparing ClerkType2.GetEnum() against ECRConfigurationSwitches.ClerkType2.CLERK using not-equals. So the rights unlock for every type except CLERK. That is the inverse of what's wanted, and the doc comment above the handler states the same inverted rule. The fix is to flip the comparison to equality so the rights are enabled only when the selected type is CLERK. I'll also reword the summary so it matches, keeping the note that Halo, Lalo and ClerkTypeEnum are untouched.

I'm keeping the single boolean call rather than adding per-type branches, since only one type is editable. I should probably also check whether EnableRightSwitches is called during initial load with the same condition. If that call still uses the old logic, a freshly opened clerk would show the wrong state until the type changes. A test should pin down that selecting CLERK enables the right switches, and that switching to any other type disables them while Halo, Lalo and ClerkTypeEnum stay unchanged.